The image export test (ImageExport_WritesResImageCornersAndLegend) is skipped because under Mono the child run stays open after the FormBitmap dialog closes, and nobody knows why. When a scripted UI step fails under Mono, the error disappears and the run just hangs instead of failing with a message. Failures inside driven steps should be reported in Messages and close the open forms, the same as elsewhere, so the cause shows and the test can run again.

Today the Driver's Tick checks the head of the step queue. When its condition holds, it posts the step's action with invoker.BeginInvoke, so a modal dialog opened by the step doesn't stop the timer. The only error path is the onError handler attached to Application.ThreadException, and it is a local inside the run method. Under Mono, an exception thrown by a posted delegate apparently never reaches ThreadException, so a failing step leaves every form open and the run hangs. That matches the skipped image export test. I suspect the real fault there is newimg.Save with a backslash path, which Mono doesn't map. That gets fixed separately by saving through File.Create, after which the test can drop its Skip.

I'll keep the posting, because calling the action straight from Tick would block the timer behind any modal dialog. Instead I'll wrap the dequeued action in a try/catch and send the exception to the same handler. To make that possible, onError becomes a field of the Driver, assigned where the local used to be. The action is dequeued into a local before posting, so the lambda captures that action and not the queue. If the exception is a TargetInvocationException, I report its InnerException so the message names the real error. Under .NET the catch now handles the exception first, and it goes through the same onError path as before. A test should show that a throwing step adds an "EXC" entry to Messages and closes the forms instead of hanging. The unskipped image export test should pass.